When purchase orders are exported, some items never get a record in the IT item file even though their PT2 lines reference them. The check for "already written" treats an item as present whenever its name appears anywhere in the file's text. So an item named "Bolt" is skipped if "Bolt 10mm", or any other text containing "Bolt", was written earlier. Each distinct item used in an export should get exactly one record, matched on its exact name. Otherwise the downstream system receives order lines for items it has no details for. The invoice and sales receipt exports should behave the same way.

In both purchase order export routines, each item line reads the whole IT file into `tempRead`, writes the PT2 line, and then calls `GetItemList` and `GenerateISISItemFormat` only when `tempRead.Contains(itemDetails.ItemFullName[l])` is false. That is a plain substring test on the raw file text. An item is therefore treated as already written whenever its name occurs inside some other item's name, inside any field of an earlier record, or inside the header text. When that happens the item is silently left out. The existing comment even notes that the match is a substring match, "like the vendor check".

I could make the file test stricter, for example by splitting `tempRead` into records and comparing one field exactly. But that ties the dedup logic to the record layout that `GenerateISISItemFormat` writes, and I would have to work out which field holds the name. It is simpler to track what this export has already requested. I will add a `HashSet<string>` called `itemsWritten`, declared before the loop over orders so it covers every order in one export. I then use `itemsWritten.Add(name)` as the condition. That call both tests and records the name by exact, case-sensitive ordinal comparison, and the old `Contains` was case-sensitive as well. The first routine still uses `tempRead` for its check that the file holds at least its header, so that read stays. I will update the comments in both routines so they describe what the code now does.

One behavioural difference needs care. The old check also counted items left in the IT file by an earlier run, while the set only knows this export. If the IT file is created fresh for each export, the two agree. If it is appended across runs, duplicates could appear, so I still need to check how `itFilePath` is created. Names that differ only by case or by surrounding spaces are now treated as different items, which matches the old case-sensitive test. The same substring pattern exists in the invoice export and in the sales receipt export, for both items and customers. Those get a set too, per batch in the sales receipt export but per invoice in the invoice export.

A test should export two purchase orders in which "Bolt 10mm" comes before "Bolt". Both items should get an item record. A third line repeating "Bolt" in another order should cause no second lookup. It is also worth covering an item whose name appears in the header or client ID, and running the same cases through the invoice and sales receipt exports, including customer names there.